Two settings do not end up correct today. The region-file compression option is written to server.properties as a number, but Minecraft expects the name there (for example "lz4"). Such enum settings should keep their name in the file, while the others stay numeric. Also, when custom Java options contain flags that are stripped out (memory sizes, -jar, nogui, java), the stripped value is saved, but the panel is then sent the original text last. The UI should show the stripped value the server will really use.

In Game_SettingModified, any enum value is turned into its underlying numeric value before it goes into server.properties, so an enum member with value 2 becomes "2". SaveMinecraftServerSettings does the same when OverwriteAll is set. That is right for fields like difficulty, but for region-file-compression the file must hold the member name. I will mark such enums with WriteAsStringAttribute and skip the numeric conversion for any enum type that carries it, checked with IsDefined and inherit false. Both places need the same condition, or a full overwrite would write the number back. The new path should give the member name as the value, so a Compression value of LZ4 probably ends up as "lz4". I still need to check that the member name or the existing lowercasing step really produces that spelling.

For CustomOpts, the regex strips the flags and, if the value changed, stores it and raises NotifySettingModified again. That second pass finds nothing to strip, so it pushes the stored value and syncs the file. Control then comes back to the first pass, which carries on and pushes the original, unstripped text. That push arrives last, so the panel shows the wrong value. I could guard the push further down, but returning right after the re-raise is simpler. The nested pass has already done all the work, and the existing check that only writes back when the value changed still stops the loop.

While I am in SaveMinecraftServerSettings, I will rename its reload parameter to Reload so it matches OverwriteAll. The one named call in Game_SettingModified has to change with it, and I should search for any other named callers. I will also expand the summary: Game_SettingModified passes Reload false so the change it has just made is not read back over. The behaviour of the method stays the same, and the write still happens on every setting change.

Tests should set Compression to LZ4 against a file that holds region-file-compression=deflate, and assert the file then reads lz4. The same test should check that difficulty is still written as "3", so the numeric path keeps working. For CustomOpts, a test should set a value with -Xmx and nogui, then assert that the last settingValueUpdate push is the stripped string and that the stored setting matches it.